In PC mode, quitting a ride from the quit panel (or losing a silent cast feed) only drops to the empty PC_Void scene. The game server never learns we left, and no password panel comes back, so the next code can't start a new ride. Quitting should fully leave the cast and wait for the next code.

Right now PCModeManager.Reset just loads "PC_Void". The sockets stay open, _GameServerSocketStatus and loadSceneAsyncStatus keep their in-ride values, and the UI stays on whatever panel it last showed. So the server gets no leave, and typing a code again probably finds the manager thinking it is already connected and loaded. I'll have Reset call SocketManager.instance.ResetSockets, set the status fields back to Unconnet and Noload, and switch PCUIManager to the PasswordPanel before loading PC_Void. Doing it in Reset covers both the quit panel and the silent-feed timeout. The leave message is sent just before the sockets tear down. With the async BeginSend in SocketBase, that send can be lost when the socket closes, so I'm switching ClientSend to a blocking socket.Send and dropping clientAySend.

The test enters "4071" and waits for the rider. It counts the "leave" messages, then presses Escape and clicks Quit. It then asserts that the password panel is showing, that EnterScene:PC_Void reached Flutter, and that the server receives a new "leave". Last, it types the code again and expects a second EnterScene:Scenes5, which proves the state really reset.